When a building's make levels fill every tab of the town object info panel, it can throw an index-out-of-range error. It may also hide the wrong slots in the last row. The panel should handle any number of levels without going past the slot array. It should leave the fully used last tab intact and not strip its trailing slots. This matters because the error breaks the UI for those buildings.

The loop over make levels moves on to a new tab when data.MakeLevel rises past _lastShowMakeItemLevel. At that point it hides the leftover slots of _makeItemSlotList[showTypeCount, m] from showItemCount up to MAX_MAKE_ITEM_COUNT. Later, showTypeCount gets increased, so once every tab is used it can reach MAX_SHOW_LEVEL_COUNT or more. The hide loop that runs on a level change has no bound on that index, so it can index a row that doesn't exist. After the loop, the code only subtracts one from showTypeCount. If the count went past MAX_SHOW_LEVEL_COUNT by more than one, the index is still out of range. Even when it lands on the last row, showItemCount still holds the count from the overflow row, so the trailing hide loop can blank slots that belong to the last tab.

I'll add showTypeCount < MAX_SHOW_LEVEL_COUNT to the condition of the level-change hide loop. Putting it in the loop condition keeps the change small. I'll also clamp showTypeCount to MAX_SHOW_LEVEL_COUNT - 1 and set showItemCount to MAX_MAKE_ITEM_COUNT, so the final hide loop does nothing. That row's trailing slots were already hidden when its tab closed. A test should use a building with more level groups than tabs, check that there is no exception, and check that the last tab's slots stay visible.